The wire-routing code in Eel.Core talks about distances in feet and inches in its comments ("tens of feet", "seven-foot steps", "a foot or more"). The drawing has no physical scale, so these words mislead anyone tuning the spacing or audit thresholds. The comments should use neutral drawing units throughout. The routing code also has some small leftover clutter that should be tidied at the same time.

In this file the routing comments describe lane sharing as wires that "travel for tens of feet" together. The search in the lane-picking code is described as taking "Seven-foot steps", and Audit's summary says parallel runs count once they lie close "for a foot or more". Nothing in the code works in feet. The lanes, gaps and coordinates are plain float drawing units, so a reader could wrongly think there is a conversion somewhere. I am changing each of these to "units" and leaving the numbers alone. The step loop still runs step from 1 to 24, and no threshold changes, so behaviour is the same. The same wording shows up in nearby classes, WireRoom's Amount and shortfall comments and WireNetwork's Extra and Shared docs, so those need the same pass. Any "inch" or "feet" phrasing there should become "stretch", "length" or "units". While I am in WireRoom, its unused Edges constant can go.

There is one small code cleanup here. The no-waypoint branch calls System.Math.Abs twice, for dy and in the straight-run check, and I am shortening both to Math.Abs. Before doing so I should check that Math resolves to System.Math in this file, probably through a using directive, and not to some other Math type. This is a comment and naming tidy-up, so no new test is needed. The existing routing and Audit tests should pass unchanged.